Commands that dismiss open items before moving focus call a helper whose name is unreadable, so nobody can tell from the call what it does. The helper should have a clear name that says it closes everything, with behaviour left exactly as it is, so these command handlers read plainly.

Right now this handler calls an unclearly named method on __x_x__xxxxx_x_xx_x__xxx. It then calls SetFocus on a member of ____x____xxxx_xxxxxxx_xx and assigns one of that member's properties from an Unscramble call. CommandSearchCommand makes the same call before its own focus and assignment. From where it sits, the method probably closes whatever is open before focus moves, but its name doesn't say so. The fix is to rename the method itself to CloseAll. An alias or wrapper would leave two names for the same operation.

A rename means every call site must move with it. That covers this handler, CommandSearchCommand, and any other callers, which I still need to find across the project. The declaration has to change too. I keep the order as it is: close first, then SetFocus, then the property assignment. I don't touch the encoded string arguments. A test should show that the project builds with no calls left to the old name, and that each affected command still closes open items before focus lands.